The Pegasus gimmick's spawn sound cycles through a range of effects from PEGASUS1 up to PEGASUS40 and then wraps around. The cycle should end at PEGASUS5 instead, so that only the Pegasus clips actually meant for this effect are played.

Right now the sound-switching state is `first_se = PEGASUS1`, `last_se = PEGASUS40`, and `currentSe` starts at the first one. On spawns where `TargetIndexes.Count` is odd, the previous `currentAudio` is stopped and the sound steps forward, wrapping back to the start after `last_se`. The problem is the upper bound. This enum is probably being reshaped around other renamed entries (other code now uses `NONE`, `ANGEL_EXPLOSION1`, and `NUM - 1` in place of `MAX`). So I want the cycle to stay within PEGASUS1 through PEGASUS5.

The simplest fix is to change `last_se` to PEGASUS5 and leave the advance-and-wrap logic as it is. I'll also update the comment above the odd-count check so it names the new end of the range. I still need to confirm that PEGASUS1 through PEGASUS5 are contiguous in `SoundManager.eSe`, because the arithmetic step between them depends on that. A test should check the order of sounds over many spawns: it changes only on odd counts, and it returns to PEGASUS1 after PEGASUS5.